The main form's public field that holds the single-register read/write window is misspelled "EditOneDilog". It sits right beside correctly spelled fields like comSetDialog and debugDialog. Since the field is public and the UI tests reach into it, the typo spreads into every caller. Anyone reading or writing against the form has to remember the odd spelling. It should be spelled "EditOneDialog" everywhere, with no change in behaviour.

Today the form keeps the EditOne window in a public field named EditOneDilog. ReadWriteSingle_Click uses that field to create and show the window, or to Activate it if it already exists and is not disposed. The serial receive handler also writes into it. On a ReadOne reply it sets RDecValue.Text to the decoded value and readstatus.Text to "读取参数成功". On a WriteOne reply it sets writestatus.Text to "写入参数成功". The only problem is the name, which breaks the "…Dialog" pattern of its neighbours comSetDialog and debugDialog.

The fix is a plain rename of the declaration and every use. I will not add a second alias property under the old name: that keeps two names alive and solves nothing. The field is public, so code outside the form sees it. The test helpers (ReadOne, the Write calls, and the layout assertions that compare Left and Top against debugDialog) need the same rename, or the tests will not compile. I should also search the rest of the project, such as designer code or EditOne itself, for any remaining "EditOneDilog". The existing tests already check the status strings and RDecValue after read and write. If they pass unchanged, apart from the identifier, that shows behaviour is preserved.